When code is inserted into the syntax editor through the code-provider command, it always lands at the start of the caret's line, not where the caret is. With the caret mid-line, the snippet ends up in front of existing text. It should insert exactly at the caret, as users expect.

CodeProvider focuses the editor and then takes its insertion offset from editor.ActiveView.CurrentSnapshotLine.TextRange.StartOffset. That is the offset of column 0 on the caret's line. A caret at column 12 of line 5 therefore still inserts at column 0 of line 5. The comment and the summary both describe that line-start behaviour as intended. It is exactly the complaint, though: inserting at the start of the line puts the snippet in front of the user's text. The fix is to use editor.ActiveView.Selection.CaretOffset directly, and to update the summary and drop the outdated comment.

I'm keeping the TextChangeOptions (CheckReadOnly, RetainSelection) and the rest of the insertion path as they are. With an active selection, the caret offset is probably at one end of the selection. What happens there should get a look, since RetainSelection is set. Callers that relied on line-start insertion, such as snippets that assume a fresh line, probably need checking. A test should pin down that a caret mid-line inserts at that exact offset, and that a caret at column 0 behaves as before.